The stand-alone filer now runs a new build on a background thread and moves the wizard on by itself once the build finishes. The EEO-1 new-build test still opens the filer modally and expects the old sequence of windows. It no longer reflects how the filer behaves. The test should wait for the build to finish, fail if it hangs, and confirm that the build wrote its totals file to the data directory.

Right now the test calls ShowDialog on the StandAloneFiler after InitForNewBuild. That blocks until the form closes. It then expects the opened titles to be the submission wizard followed by four "E-File Wizard" entries. With the build on its own thread, a modal call no longer gives the test a clean point to wait on. The test needs to show the form non-modally and pump messages with Application.DoEvents until the build is done. That means adding the System.Windows.Forms using. The visible sign of completion is the "ProcessingBuild" control disappearing, so I poll Controls.Find recursively for it. I prefer that over a fixed sleep or some new completion event, because it tests what the user actually sees.

The loop needs a bound so a stuck build cannot hang the suite. I cap it at 30 seconds and then assert that no "ProcessingBuild" control remains, so a timeout fails clearly. After that I close the form myself. The expected title list drops to three "E-File Wizard" entries, probably because the wizard now advances in place instead of opening another window; I should confirm that against the filer flow. I also assert that Totals.txt exists under the data directory. The existing out.xml comparison against eeo-payroll.xml stays as it is.